Four update methods in the data access class never close the SQL connection they open: the noncore booking sync and SMS status updates, and the service attest SMS and sync status updates. Each one opens a connection, runs its update, and returns true, or returns false on any exception, without closing the connection on either path. When these methods are called repeatedly, as status flags are marked for batches of bookings, connections pile up until they are collected. I want each of these methods to close its connection on both the success path and the failure path, with their return values unchanged.

Each of the four methods, UpdateNonCoreSyncStatus, UpdateNonCoreSMSStatus, UpdateServiceAttestSmsStatus and UpdateServiceAttestSyncStatus, creates a SqlConnection and its command inside the try block. It opens the connection, sets the command text, executes, and returns true. The catch swallows any exception and returns false. No path closes the connection. Because the connection variable is declared inside the try, the catch block cannot reach it, so it cannot be cleaned up there even in principle.

The fix is to move the SqlConnection and SqlCommand declarations above the try so that both branches can see them, and to call con.Close() just before each return. Construction and CreateCommand stay outside the try. They are not expected to touch the server, and that keeps con non-null in the catch. I could wrap the connection in a using block, or close it in a finally, and either would be more robust. I'm matching the explicit open/close style the rest of this file probably uses, though that still needs a look. That way these methods read like their neighbours and the change stays small. Closing in the catch is fine when Open itself failed, because Close on a connection that is not open does not throw.

The return semantics stay exactly as they are. A successful execution still returns true regardless of the affected row count, and any exception still yields false. In UpdateServiceAttestSmsStatus both updates still share the @cn parameter and neither result is inspected. The non-core methods still build their IN lists through AddListParams. I'm not touching those behaviours here. UpdateServiceAttestSyncStatus still treats its argument as a single CN.

One edge case remains. If Close itself threw inside the success path after the update, that exception would land in the catch, which calls Close again and returns false even though the update committed. That is unlikely, and the same shape holds in all four methods. Nothing outside these methods needs to change, since their signatures are untouched. Other methods in the file that follow the same create-inside-try pattern are worth checking later, but they are outside this task.

A test should call each method against a test database and confirm the expected row flags are set and true is returned. It should also force a failure, for example a bad connection string or a malformed id in the list, and check that false is returned. To pin down the actual fix, I'd call each method many times in a loop with pooling constrained, or inspect the connection's state, and check that connections do not accumulate on either the success or the failure path.